The layer-properties tests open the properties dialog by constructing it directly, not the way a user reaches it. They should open it the real way, by double-clicking the layer's row in the TOC. Then the tests also cover that path, including whether the default command is enabled.

Today the helper Propriedades news up FrmPropertiesLayer and calls Show with the layer, the map image and the app. That skips everything between the TOC and the dialog, so a broken double-click or a disabled LayerProperties command would go unnoticed. I'll make the helper pick the matching entry in mapa.TOC.lstLayers by comparing Vslyr to lyr, set it as LayerActivo, and call PerformDoubleClick. Single is deliberate: if the layer is missing or listed twice, the test should fail loudly.

The catch is in PerformDoubleClick. It clicks the first context menu item, but that item's Enabled is normally refreshed only when the menu opens, and here it never opens. Right after LayerActivo changes, the item can still hold a stale disabled state, and PerformClick would then do nothing. So PerformDoubleClick has to work out Enabled from the item's Tag when that tag is an ICommand, then click. Tests should check that the dialog actually appears for the chosen layer.